A payment plan's CurrentStatus comes back only as a raw nvarchar string, so callers have to look up the matching payment plan status themselves. Plan code should be able to get the status object directly, with Nothing when the column names no known status.

Right now CurrentStatus is an overridable read/write String property marked DBColumn("nvarchar") that just wraps GetValue and SetValue on the "CurrentStatus" column. Callers that want the actual status record have to resolve that text themselves. I'll turn the property into a ReadOnly cPaymentPlanStatus that reads the same column. It resolves the value through the PaymentPlanStatuses collection's GetByStatus on the cGlobal found by casting GlobalClass. If GlobalClass isn't a cGlobal, it returns Nothing rather than throwing.

Dropping the DBColumn attribute probably means the column is no longer picked up when field lists such as GetCSVListofDBFields are built, so I need to check how the column still gets loaded and saved. Removing the setter will break any code that assigns CurrentStatus or treats it as a string. Those callers still need a look. Tests should cover a matching status code, an unknown or empty code (I still need to check what GetByStatus returns for those), and a missing cGlobal returning Nothing.